The smudge tool has a different name in each part of the UI code that uses the tool-type enum: kSmudge in one place, kSmudgeTool and TOOLTYPE_SMUDGE_BRUSH in others. This makes searching and reviewing error-prone. The enum is being moved to one consistent set of names. This file's tool-restore logic must use the unified smudge value so it still builds. Restore behaviour for smudge must not change.

This code restores the previously selected tool. It reads the tool type at the stored group and tool index. If that tool is smudge and FeatureAvailabilityBridge.EnableSmudgeBrushInARM64() returns false, it falls back to group 0, tool 0. A long condition then decides which tool types get their options restored. Smudge is one of the excluded types in that condition, alongside eyedropper, text, pen, shape, eraser, fill and others. For tools that fall through, the options are reset by calling UpdateToolOptions with kNone and then with the smudge value. All three smudge references use the old kSmudge name. The enum is being unified, so that name will no longer resolve and every reference has to move to the new smudge member.

I am renaming only the smudge references here and keeping the logic the same. I am not keeping an alias for the old name, because an alias would bring back the naming confusion this work is meant to remove. Other k-prefixed values in this condition, such as kSelect, kPen, kLine, kCurve, kPath and kFill, still compile as they are, so I leave them alone. One thing still needs checking. Elsewhere, a range check from PixelBrush through Eraser depends on the enum's declaration order, so the rename must not reorder members. A test should cover three things. First, smudge on ARM64 with the feature disabled still resets to index 0. Second, smudge still counts as an excluded type in the condition. Third, the reset path still passes kNone and then smudge to UpdateToolOptions.